Resuming from a battle milestone saved at Home, before the battle starts, wrongly goes on to restore battle state that the save never held. Such a milestone should restore only its stage, decks, friends, treasure and enemy seed, then report that no battle is in progress. Otherwise the resumed game is left inconsistent.

RestoreBattleMilestone returns false for a null or invalid milestone. After it applies the stage, decks, friends, dungeon treasure and enemySeed, it returns false again only when saveFrom is SaveFrom.None. A milestone saved from Home does not match that check, so it falls through into the battle-state restore, even though it was written before any battle existed. The gate tests the wrong value. The fix is to return false when saveFrom is SaveFrom.Home, keeping the early pre-battle fields applied, and to update the doc comment to match. After this every milestone not saved from Home continues past the gate. SaveFrom.None no longer hits the early return, so I still need to check whether None is ever written, and where.

Separately, a TimeUtil check rejects unix times later than 2023-01-01. I am raising that limit to the start of 2038 so that current dates pass. A test should show that a Home milestone returns false with its stage, decks and seed applied, and that an in-battle milestone goes on to restore the battle.